On Mono, closing one of these data-entry forms runs validation on every child control, whereas .NET validates only the active control. An empty bound number box then blocks the close or gets 0 written into the row. Closing should work as it does on .NET, and the row should keep the value the user left.

Today frmZustellungsvermerke's FormClosing handler, frmLand_FormClosing, starts by setting e.Cancel = False. That clears the refusal Mono raises after validating every child, so the window does close. It does nothing about the validation itself, which has already run on every bound control. An empty number box still gets pushed through its binding, and 0 ends up in the row. Resetting Cancel hides the symptom only.

I will override ValidateChildren on the form to return True, so the validate-all pass does no work at all. The forms already check their own data in the closing logic. With the override in place, the e.Cancel = False line has no purpose, and keeping it could also wipe out a refusal meant to stay. The same pattern appears in the other master-data forms, so each of them gets the same override and loses the same line. I should probably also check whether any code calls ValidateChildren explicitly and relies on its result. A test should close a form whose number field is empty and confirm that the close goes through, the row does not get 0, and a close with CloseReason.None or with a DialogResult set is still refused.